The Mailer class has an awkward pattern in several methods: each one starts by copying `this` into a local variable `_this` and then calls its own methods through that local. This happens in both constructors, `send`, `close` and `writeln`. The alias adds nothing and makes the code harder to read and maintain. Anyone reading it has to stop and check whether `_this` is ever different from `this`. I want these methods to call their own members directly, with no change to how mail is sent, how the connection is closed, or how protocol responses are checked.

In each constructor, and in `send`, `close` and `writeln`, the first statement today is `Mailer _this = this;`. Every later call on the object's own methods goes through that local: `_mailer` in both constructors, `writeln` in `send` and `close`, and `write` and `readLine` inside `writeln`. Fields such as `os`, `s` and `@is` and constants such as `FROM`, `TO`, `DATA`, `EOD`, `READY`, `START_BODY` and `CLOSING` are already used without the alias. So the alias is not even applied consistently. It is only ever assigned `this` and never reassigned, so each `_this.x(...)` is exactly `x(...)` on the same instance. The clearest form is to drop the local and make plain unqualified calls. I considered keeping an explicit `this.` prefix on each call. The surrounding code already reaches members without qualification, though, so bare calls match it better.

The order of the calls and their arguments stay the same. The constructors still open a `java.net.Socket` with the given address or host and port and pass it to `_mailer`. `send` still writes FROM, TO, each trimmed CC recipient, then DATA, then lets the message write itself before EOD. `writeln` still writes, prints `EOL`, flushes, reads a line, and throws `ProtocolException` when the line is null or does not start with the expected code. The try block in `close` and the attributes `JavaThrownExceptions` and `JavaFlags` are left alone. I still need to check whether any other method in the class uses the same `_this` pattern. I only need to touch the ones I know about.

Nothing outside this file needs to change, because no signatures change. A useful test drives `send` and `close` against a fake SMTP endpoint. It should confirm the commands arrive in the same order, CC addresses split on ";" each get their own line, and a reply with the wrong code still raises `ProtocolException`.